The download worker still refers to the old status, stage and error codes: STATUS_DOWNLOADING, STATUS_STOP, STATUS_ERROR, STATUS_DONE, STAGE_DOWNLOAD and DDRV_FILE_NOT_FOUND. The install, verify and history workers are moving to the consolidated naming. This worker needs to report the same values they do, so that any code reading an item's state, or the code passed to WorkEnd, sees one vocabulary. Without that, the worker probably no longer builds against the updated enums. Its behaviour should otherwise stay as it is.

Today the worker looks up the item's info. It gets it either from DataSourceManager.getItemInfo by Guid or from _targetDB, matching CIS and Rev. If that lookup fails, it ends with DDRV_FILE_NOT_FOUND. Before starting it sets the item to STAGE_DOWNLOAD and STATUS_DOWNLOADING, and each progress event sets STATUS_DOWNLOADING again. On completion the status comes from the result. A cancelled download becomes STATUS_STOP, a false result becomes STATUS_ERROR, and anything else becomes STATUS_DONE. After that the progress bar is set to 100 and WorkEnd is raised with the downloader's ErrorCode.

The neighbouring workers are switching to a shorter shared set of names, so I translate each old name to its counterpart. DDRV_FILE_NOT_FOUND becomes Process_NoInstallFile. STATUS_DOWNLOADING becomes InProgress. STATUS_STOP, STATUS_ERROR and STATUS_DONE become Cancel, Error and Done. STAGE_DOWNLOAD becomes Process, which is how the install worker translates the same old stage. InstallStage also has a Download member, which another worker compares against. Whether this worker should report Process or Download still needs a look at whoever reads the stage. For now I follow the existing translation rather than pick a different one here.

The control flow stays exactly as it is. The missing-info checks still return early, and the completion handler still raises WorkEnd for every outcome. Other references to the old names elsewhere, such as UI converters, history records and persisted values, probably need the same update. If statuses are stored by integer value, renumbering could matter, and that needs checking.

A test should pin down three things:
- Both lookup misses end with Process_NoInstallFile.
- Progress and the start of a download mark the item InProgress with stage Process.
- Completion yields Cancel, Error or Done for a cancelled, failed or successful result, and WorkEnd receives the downloader's ErrorCode unchanged.